The summary step of the setup wizard has two Wi-Fi encryption labels whose field names use the misspelling "encrip". The label showing the chosen encryption type (default text "WPA1") and its caption "Тип шифрования:" carry this name everywhere they are used: the visibility toggle, the WifiEncription property, the text report for saving and printing, and the designer setup. The name makes the code harder to search and read next to the other consistently named Wi-Fi labels. Give these two labels correctly spelled names. What the user sees on screen and in the saved or printed report must not change.

Today the step view declares two Label fields, _encripLabelText and _encripLabel. The first is the caption "Тип шифрования:" in column 0, row 6 of _tableLayoutPanel. The second holds the value, defaulting to "WPA1", in column 1, row 6. They appear in the setter that switches the whole Wi-Fi block visible or hidden together with _wifiKeyLabel, _wifiKeyLabelText, _wifiNameLabel and _wifiNameLabelText. They also back the WifiEncription property's getter and setter, feed the "Тип шифрования:" line of the text report, and appear in the designer code that creates them, adds them to the table, sets their properties and declares the fields.

The problem is only the spelling. "encrip" is a clipped, misspelled form of "encryption". Someone searching for encryption handling will miss these fields, and they stand out against the fully spelled wifiName and wifiKey neighbours. I am renaming them to _encryptionLabelText and _encryptionLabel. They are private fields, so the rename stays inside this class. The designer part lives in the same file here, so I can update every reference in one place.

I also update the Name strings to "_encryptionLabelText" and "_encryptionLabel" and rename the designer region comments. Leaving the Name property on the old spelling would make the designer disagree with the field name the next time the form is opened and regenerated. As far as I can tell, nothing in the lines I am touching looks up a control by its Name string, but I should search the project for "_encripLabel" to rule out a lookup by string elsewhere. Font, Dock, Margin, Location, Size, TabIndex 14 and 15, the Text values and the table cell positions stay exactly as they are, so layout and tab order do not change.

The public WifiEncription property has the same misspelling, but I am leaving it alone. It is probably set by a presenter or interface elsewhere in the project. Renaming it would spread the change beyond this file and might break callers I have not checked, so that belongs in a separate step that starts with finding every reference. This change stays a purely internal rename with no behaviour change.

Edge cases are few because nothing is computed. The visibility expression still chains the same six labels and assigns value, so both encryption labels keep showing and hiding in step with the other Wi-Fi fields. The report line still reads the value label's Text and is still added only inside the same Wi-Fi branch. The one real risk is a leftover reference to the old name, and the compiler will flag any such reference in this class. A .resx file with entries keyed to the old control names could still hold stale data, and I should check that as well.

For tests, a check should confirm that setting WifiEncription to some value makes the report built by the text-generating method contain "Тип шифрования: " followed by that value and a newline when the Wi-Fi block is visible. It should also confirm that toggling visibility hides and shows both the encryption caption and value together with the Wi-Fi name and key labels. A build plus a quick look at the designer surface confirms row 6 still renders the caption and "WPA1" in the same place.